The prompt drawing code and the game screens no longer compile against the current ObdaRix engine API, which has renamed enum members and moved namespaces. It should build again, with action prompts still drawn only for screens that are active, and with no dead or stale using directives left behind.

Today the prompt drawing loop compares each prompt owner's ScreenState against ScreenState.Active, and the file imports ObdaRix.Devices. The engine's screen-state enum probably now names the fully visible, focused state VisibleAndActive, so that comparison breaks the build. The Devices import looks unused here and may no longer exist. I will compare against VisibleAndActive, which keeps the meaning "only draw prompts for the active screen". I will not invent a broader check that also includes transitioning states, because that would change behaviour. Prompts from inactive screens stay stored and are simply skipped, as before.

The same rename sweep runs through the game project. GameplayScreen's update guard has to test VisibleAndActive, and PauseState, ScreenAlphaType and the tutorial and damage enums change there as well. Several files drop stale using directives. A useful test is that a prompt owned by a covered screen is not drawn, and one owned by the active screen is.